On the Library Explorer's Subsystem tab, ticking the "explode" checkbox has no effect. The list view is never told about the choice, so a double-clicked subsystem is always inserted as a single block. The choice is also not saved to the user settings, even though the code intends it to persist across sessions. Users who want a subsystem broken into its parts have to explode it by hand every time. The checkbox should control whether the subsystem goes in as a block or exploded, and the choice should be remembered. The explorer tests should also cover the Port and Subsystem tabs.

The handler `ChkBxSubSysExplode_CheckedChanged` is written to do the right thing. It copies the checkbox state into `ListViewSusSystem.ExplodeSystem`, and its comment says the choice is saved to user settings. It is simply never called, because it has no `Handles ChkBxSubSysExplode.CheckedChanged` clause. Neighbouring handlers such as the replace-symbol checkbox do reach their list views, so this looks like a lost wiring line rather than a design gap. Adding the `Handles` clause is the whole production fix. I would rather do that than hook the event up somewhere else by hand, because it keeps the handler next to its siblings and matches how the form is wired elsewhere.

The larger work is making sure this cannot quietly break again. The explorer test class has a helper, `InsertChosenSymbol`, that repeats what the insert command does with the symbol the explorer picked. It resolves the database name from `SelectedLibraryName`, looks up the drawing's details through `CNodeData.GetSymbolDetailsByDrawingName`, and builds a `CInsertSymbol` under the symbol library path. It only knows the ordinary symbol path.

For subsystems the real command resolves things differently. It uses the library name "Subsystems" with `GetDatabaseNamebyLibraryNameSubSystem`. The menu database sits under `SubSystemDataPath` in `MenuData`, and the drawings sit under `SubSystemDataPath` in `Symbols`. I will give the helper an optional subsystem flag that switches those three places, sets `IsSubSystem`, and keeps the ordinary path as it is for existing callers. The subsystem lookup method may not be public, so I will look it up with broader binding flags.

When exploding, the explorer hands over its `TextSubSystemReplace` value, which becomes the symbol's `ItemID`. If that value is non-empty, the helper should call `InsertExplodedSymbol` with the last argument `False`. Otherwise it should call `InsertSymbol`, as it does today.

The new subsystem test opens the "General" folder in `TreeViewSubSystem` and checks that the first item's tag starts with `Units@S01@\Symbols`. It then selects that item and runs two passes, one with the checkbox off and one with it on. Each pass double-clicks the item and expects exactly `InsertSubSys` to be sent. It expects `TextSubSystemReplace` to be "Explode" only in the exploded pass and empty otherwise. It queues "30,60" as the insertion point and inserts through the helper. It then checks that model space grew, and that its last entity is a `BlockReference` exactly when the checkbox was off.

After the loop, the test reads `IsExplodeSubSys` from the settings object and expects it to be true, since the last pass left the checkbox ticked. This pins the persistence half of the fix. The test then unticks the checkbox so the saved setting does not leak into other tests. Without the `Handles` clause, both the "Explode" assertion and the settings assertion fail.

While I am covering untested tabs, I will add a Port tab test as well. It checks that the port list holds the `@00148Circle@\Miscellaneous Symbols` tile. Double-clicking it should set `ExternalPortSymbolName` to a path ending in `Miscellaneous Symbols\dwg\00148Circle.dwg` and send `InsertExtPort`. So should a simulated drop at (70,10,0). Calling `InsertPort` should then produce a block reference at that point whose component type reads "PORT" when upper-cased. This test does not depend on the checkbox fix. It guards the neighbouring insertion path, which probably shares much of the same plumbing.